Several test classes each build a fake PlayerData.bytes save in their own way. One has a private helper, another has its own private helper with a hard-coded line array, and two tests inline a raw array of values inside a boot action. These copies have to stay in step with the field order that PlayerModel's ES2 type writes, and any format change would mean finding and fixing every one of them. I want one shared way for any test to seed a player save in a given folder, with optional 3-star day records, so the format lives in a single place.

In this test class a private static SavePlayer takes a HostRun, money, health, newMap, newDay, newNight and an optional dayStars array that defaults to empty. It writes nine header numbers: money, dayStars.Length * 3, health, 1, newMap, newDay, newNight, 0, and dayStars.Length. Then it writes each listed section id followed by "3", then a fixed trailer of "0", "0", "0", "100", "200", "300", "false", "false". It creates run.SaveFolder and writes PlayerData.bytes there. Other test files do the same thing in their own way. One has a narrower SavePlayer that writes a hard-coded object array. Two tests write the raw array directly into the folder named by PERSISTENT_DATA_PATH, because they boot an InProcessGame and have no HostRun.

The real need is that the file layout is repeated in four places. The hand-written arrays in the other files match this helper's output. For example, 30, 0, 5, 1, newMap, newDay, 100, 0, 0, then the trailer is exactly what the helper gives with no stars. The event-section test's array equals the helper's output with a single star record for 10003. So nothing is lost by merging them, and the merge also proves the copies were consistent.

Where should the shared version live? HostRun is already the common fixture, the file that sets up the test assembly, so a public static SavePlayer there is the natural home. It has to take a folder string rather than a HostRun, because the InProcessGame tests only have the PERSISTENT_DATA_PATH folder. Making it take a HostRun instance would exclude them. I'll make dayStars a params int[] instead of a nullable default. Then the event test can pass 10003 directly, and the large "all sections" case still passes an array. params also removes the null-coalescing step, since callers that pass nothing get an empty array. HostRun's file will need System.Linq for Select, SelectMany and ToList.

Edge cases: with no stars, the second header field and the count field must both be 0, which the Length-based expressions give. Directory.CreateDirectory must stay in the helper, because one test calls SavePlayer before any other write, and the story test's wrapper used to create the folder itself. Calling SavePlayer twice on the same folder, as the energy test does with money 30 and then 5, simply overwrites the file, which is what that test expects. It later asserts that the first three lines read "20", "0", "5".

In this file every call becomes HostRun.SavePlayer(run.SaveFolder, …) with the same arguments, and the private helper goes away. In the story test class, its private wrapper keeps writing FIRST_STORY_KEY but delegates the save to the shared helper, with money 30, health 5 and night 100. The two InProcessGame tests replace their literal arrays with a call on the PERSISTENT_DATA_PATH folder. In the event test, the comment shrinks to just note the single 3-star record for 10003.

No new test is needed. The existing tests pin down the behaviour: the unlocked-night menu with newDay 314, the all-sections case asserting that line index 5 becomes "815", the energy purchase reading back the first three lines, and the event and red-hero tests booting from seeded saves. If all of them still pass, the shared helper writes the same bytes that every former copy did.